A player who has reached a level in a mini-game loses that level on a new install. After a fresh install, logging in with the same email account does not bring back the saved progress, so the first game starts again from level 1. The level is only synced if something asks the server for achievements later. The saved level should come back as part of login, so the first run after a reinstall starts at the level the player reached. The test should show this through a real second install, not by faking the sync.

Today the mini-game manager base joins the DraneVelConnector delegates and forwards scene events, but nothing fetches the game's achievements when a login completes. The existing test hides this. After a guest crashes on level 1, it writes "5" into the player's achievements itself and calls MiniGameProperties.Instance.GetGameAchievements() by hand. It then waits for AchievementData to read "5" and asserts the next run starts at 5. That shows a run honours AchievementData. It does not show that a returning player ever gets the data without that manual call. On a fresh data folder no such call happens, so the level is lost.

My fix is to subscribe the manager to NetworkCommunication.OnLoginGameFinished, next to the connector delegates, and unsubscribe it where they are dropped. The handler just calls GetGameAchievements, and the answer comes back through the existing SetAchievementData path. This keeps the request tied to login, the moment the server knows who the player is. I prefer it to fetching at play time, which would need the play button to wait for a reply. One thing I still need to check is that the manager is enabled before login finishes on a cold launch. If it is not, it would miss the event.

The test becomes a two-install story. An email user plays until passing level 1 and ending on level 2, and the stored achievement must read "2". Play gains an email option for this, since a guest cannot be found again on a new install. Then World.Fresh and a relaunch, and LoginByEmail must reuse the account the server already holds rather than build a new one. I set the in-game tutorial pref again because the fresh folder clears it. The daily bonus was already taken on the first install. The test pins down that AchievementData is "2" and that the first game plays level 2.